Most yes/no shop settings are read backwards. When a setting is stored as "是" (yes), the matching switch still reports it as off. This affects entering a VIP number without lookup, changing a single item's price, blind handover, hanging-order receipts, face-pay registration, printing the shift receipt and many others. Because of this, cashiers see features they enabled stay disabled. Even the built-in "是" default for an unset shift receipt setting does not work. Every switch should report on exactly when its setting is "是", so the POS behaves the way the shop configured it.

The shop config model holds its switches as strings, with "是" meaning yes and "否" meaning no. A private helper, Is(string value, string comp = "是"), reads them. Its default comparison value says the intended check is whether a setting equals "是". Yet nearly every public switch calls Is(setting, ""), which overrides that default with an empty string. That includes AllowInputVipNoQueryVip, AllowChangePrice, getBlindHandOver, printHangingIsPrint, registerWhenFacePay, enableSunmiOsd, getShoppeCode, enableCustomLoosePrefix and the rest. Assuming Is is a plain comparison against comp, which I still want to confirm in its body, each of these is true only when the setting is blank. A shop that writes "是" gets false.

The defaulting code makes the fault plain. getIsPrintHandTrick, swipingCardSalesExpiredPro and similar methods first fill an empty value with "是" or "否". They then compare it to "". So after the fill, the result is always false, whatever default was chosen. blind_handover starts as "否", and that only comes out "off" by luck. Set it to "是" and it still reads off.

The fix I want is to drop the explicit "" at every call and let the "是" default apply. The other option would be to change the helper's default or its logic. But the default already states the intent, and the helper may have other callers that rely on it. Changing it would spread the risk. Passing "是" at each call would work too, but it just repeats the default. Leaving the second argument off keeps the calls short and consistent.

A few callers need a closer look. getIsHandInputPsw negates the result. With the fix, a "是" for pos_edit_shopping_cart_password_is_swiping_card means card swiping, so hand input is false. That matches the method's name. dynamicOpPassword is em(pos_dynamic_op_password) || Is(...). Before, the second half was true only in the same blank case em already covers, so it added nothing. Now the switch is on when the value is blank or "是". enableCustomLoosePrefix still needs a non-empty custom prefix as well as the switch. getShoppeCode returns shoppe_code_value only when the switch is "是", and otherwise null. printAUDTicket and printDelHangingIsPrint both read del_hanging_order_printing_receipt, and both stay that way. Any Is calls I am not touching, such as the one in loginWhenFacePay, are worth checking to see which comparison they pass.

Callers elsewhere may have learned to live with the inverted values. For example, a settings screen could have stored blanks to mean "on". I should search for writers of these fields, because after this change a blank reads as off for most switches. The exception is the switches that fill a "是" default, and dynamicOpPassword.

A test should build a ShopConfigList with a mix of "是" and "否" values. It should assert that AllowInputVipNoQueryVip and getBlindHandOver are true for "是", that AllowChangePrice is false for "否", and that getIsHandInputPsw is false when swiping-card is "是". It should also check that an unset shift_printing_receipt makes getIsPrintHandTrick true through its "是" default. That last check pins down the fill-then-compare path that is broken today.